Several test classes that derive from the shared `GameTest` base each carry their own private one-line helper for spawning a fresh GameObject with a single component attached. The marks tests call theirs `C<T>()`, while the menu tests define an almost identical `Make<T>()`. The duplication means the helper can drift between areas, and it makes the tests read inconsistently. The goal is one shared helper on the base class that every test area uses under a single name, so new tests can rely on it without copying it again. No test should change what it checks.

Right now `AreaB_MarksTests` defines a static `C<T>()` that creates `new GameObject(typeof(T).Name)` and adds component `T`. `AreaE_MenuTests` defines `Make<T>(string n = "o")`, which does the same but names the object from a parameter that defaults to "o". Both classes inherit from `GameTest`, which already handles shared setup and teardown such as clearing `PlayerPrefs` and resetting the `GAME_PLATFORM` environment variable. A construction helper belongs there too, next to that shared lifecycle code.

I'll add `protected static T Make<T>(string name = "o") where T : Component` to `GameTest` and delete both local copies. I'm keeping the `Make` name and signature from the menu tests because that file then needs no edits beyond dropping its own definition. Renaming every `C<T>()` call in the marks tests is a mechanical swap. The other way, keeping `C` and renaming the menu calls, would leave a cryptic single-letter name in a protected base-class member, and that is a poor choice for something every test area will see.

The one behavioural difference is the GameObject's name. `C<T>()` named the object after the component type, and `Make<T>()` names it "o" unless told otherwise. Before switching, I need to check that nothing in the marks tests looks objects up by name or depends on `gameObject.name`. That means things like `GameObject.Find`, scene lookups, or components in the marks code that find siblings by name. From the call sites, everything is wired through direct references: `cell.State`, `p.Icon`, `f.DescriptionPanel`, `gun.transform.SetParent(ship.transform)` and so on. So the name is probably irrelevant. If some production code did search by type name, I would pass the name explicitly at that call site rather than change the default.

The separate `M(Type t)` helper in the marks tests stays as it is. It takes a runtime `Type` and returns a `Mark`, which the generic helper can't express. It still names objects with `t.Name`, and that is fine. The local `Click` helper is also unrelated and stays.

Other test classes deriving from `GameTest` may have their own copies of the same helper, and I should grep for similar local definitions. A derived class that declares its own static `Make<T>` would hide the new base member and only draw a hiding warning, not an error. So I'll grep for stray copies rather than count on the compiler to flag them. I'll also make sure that `Make` isn't already used in some subclass with a different meaning.

No new test is needed, since this is a refactor. What matters is that the existing suites pass unchanged: `GameEndDistributesTheObtainedMarks`, the `ShipMarkRules` theory rows, the rewards-menu tests built through `Menu(...)`, and the whole menu test area. If they all pass, that confirms both that the object name was irrelevant and that the shared helper behaves exactly like the removed ones.